The codec's stripping of frame structure (header, tail) from incoming bytes has no unit test. Reads from the port rarely line up with frame boundaries. The output must be the continuous stream with no framing bytes, whatever the read sizes, or the decoded video breaks.

The codec takes raw reads and, using pack_lenth, head_lenth and end_lenth, is meant to drop each frame's header and tail and append only the stream bytes to an output list. The risk is the state kept between calls. If a read ends partway through a frame, the next call has to resume at the right offset. Otherwise header or tail bytes leak into the stream, or stream bytes are lost. I want a plain xunit fact that pins this down without the UI. I'll build three 8-byte frames, each with header EB 90, five stream bytes and tail 6F, and feed them through Strip in reads of 3, 7 and 14. The first read stops after one stream byte. The second ends just after the next header. The third spans the rest of the second frame plus the whole last one.

The assertion is that the output is exactly the bytes 0 to 14 in order. Alongside this, the codec's Frames counter exists only so the UI playback test can see progress. I'd rather drop it and have that test sample pixels from the video area on screen. That checks what the user actually sees, both before and after a resize. It means placing and sizing the form so the video area can be captured.